In the OpenTokenModule code that writes the refreshed token back to the browser, the cookie variable is named `cookie2`. The name says nothing about what the cookie holds and hints that a second cookie exists. Please give it a descriptive name so the code is easier to read and maintain. Behaviour should stay exactly the same.

After the new token value is produced, possibly through `agent.WriteToken(attributes)`, the method builds an `HttpCookie` named after `agentConfiguration.TokenName`. It copies domain, path and secure settings from `moduleConfiguration`. When `SessionCookie` is false, it sets an expiry of local now plus `CookieAge` minutes. Then it calls `response.SetCookie`. The only problem is the name `cookie2`, which is unclear and may suggest an earlier cookie that I'd have to check for elsewhere in the method. I'm renaming it to `tokenCookie` because that states what the cookie carries.

This is a pure rename inside one method, so I'm leaving the expiry calculation and the surrounding start-page logic alone. I need to update every use of the old name: the domain, path, secure and expires assignments and the `SetCookie` call. I also need to check that no other local in the method is already called `tokenCookie`, or the code won't compile. No new test is needed. Existing tests of the cookie's name, value, domain, path, secure flag and expiry should pass unchanged.